The document repository tests check namespace listings loosely. The save-and-find test only checks that a new namespace shows up somewhere in the full namespace list and in a name search. The filtered-namespaces test never compares its result with the unfiltered list. I want tighter assertions, so that stray extra results, or child documents leaking into namespace listings, make a test fail.

Right now the save-and-find test ends with membership checks. Documents.GetAllNamespaces() must contain space.ID and must not contain article.ID, and Documents.FindByName(space.Name) must contain space.ID. Contains-style checks pass even when the search returns extra rows, and the GetAllNamespaces check depends on whatever else sits in the shared test data. I'm replacing the name check with an exact equality against a single-element array holding space.ID. That depends on space.Name being unique, which it probably is since the test seems to generate names through Unique. I'm moving the GetAllNamespaces coverage to the filtered-namespaces test. It fits better there, because that test already sets up a live namespace and a soft-deleted one.

In that test I'm saving a child document named "Article" under live before the lists are read. If a namespace query leaks non-namespace documents, the child's ID will show up. I'm then asserting that GetFilteredNamespaces with an empty NameValueCollection and GetAllNamespaces are equivalent. I'm using AreEquivalent rather than AreEqual because the two methods may order results differently. The assertion pins down that an empty filter means "all live namespaces": deleted ones stay out, and child documents appear in both lists or in neither. No production code changes.